The player list on the loading screen misbehaves when a room contains a guest player who has no user id. Every player should still get a mic-gain row: the guest's row should use the default mic setting, and the rows for players after the guest should be laid out normally, each with its Steam mic-gain element.

The loading scene fixture has only one other player, Ann, created without a user id. So the existing test proves that a guest row appears, but it never checks that anything after the guest works. My guess is that the mic-gain lookup is keyed on the user id. With no id it probably fails partway through building the list and leaves the later rows unfinished. A single-player scene cannot show that.

I am adding a second player, Ben, created with the user id "ben-id" and added to the room after Ann. I am not adding a separate scene: one room with a guest followed by a normal player covers both cases. The test should gather every MenuSliderPlayerMicGain under the escape page and check three things: the names read "Ann" then "Ben", the guest's slider sits at 0.5, and Ben's row contains a MenuElementSliderPlayerMicGainSteam. The fixture's summary also needs to describe both players.